Breakpoints on the same line number in different classes get the same identifier, so the debugger confuses them. The identifier should depend on both the line and the class name, ignoring the class name's case. The user-watch enum member is also being renamed.

The hash helper builds a KeyValuePair<int, string> from the line and the upper-cased class name and returns its GetHashCode. KeyValuePair is a struct that, as far as I know, does not override GetHashCode. The default ValueType implementation, for a struct holding a reference field, probably hashes only the first field, which is the line. The class name then adds nothing, so every class sharing a line number collides. The comment already says collisions are not told apart, which makes this costly. Tuple.Create(line, classname.ToUpperInvariant()) overrides GetHashCode and combines both parts. Upper-casing stays, so differently spelled class names still match. A test should check that the same line in two classes hashes differently, and that "Foo" and "FOO" on one line hash the same.

Separately, the WatchType enum member UserWatch is being renamed to User. The user-watches getter has to use the new name, and every other reference across the project still needs checking.